Pulling market Excel sheets misbehaves in several ways. The check that warns "a newer file was already pulled" builds its date from the machine's regional settings, so on non-English or day-first locales it fails or compares the wrong dates. Product matching by market code is a partial match, so code "12" can attach to product "123". One sheet layout tests for the الصنف column in a way that does nothing useful and can fail. The pull start time also isn't kept for the rest of the class. Pulls should give the same, correct results on any locale.

Each of the four pull routines first looks for an existing log in ClsPull_file_logs whose pfl_fileLastModifiedDate is later than the file's LastWriteTime. It does this by putting the DateTime straight into the condition string. That means DateTime.ToString() runs under the current culture. On an Arabic or day-first machine the literal either fails to convert on the server or is read with day and month swapped. In both cases the "newer file already pulled" prompt is wrong. The default format also drops the fraction of a second. A log written for the very same file can therefore compare as later than its own whole-second literal, and the user gets warned about a file that is not newer at all.

I want one fixed, culture-free literal: yyyy-MM-ddTHH:mm:ss.fff, formatted with CultureInfo.InvariantCulture. If the back end is SQL Server, which the like and '' escaping suggest, the ISO form with the T separator is read the same way whatever the session language or DATEFORMAT is. I could switch to a parameterised query instead. But GetRecord takes a raw condition string, and that same signature is used across the whole file. Changing it is a wider job than this fix needs, so the invariant literal is the smallest correct step. The format string belongs in all four places so the routines stay alike. One thing still needs a look: whether the column's precision rounds stored milliseconds in a way that still upsets a strict > comparison for the same file.

The product lookup helper adds prf_internalMarketProductID like '%code%'. That is a contains match, and GetRecord takes the first row it finds. So a short code can quietly pick up an unrelated product whose code merely contains it. Codes are identifiers, so an exact = match is what we mean. I'm keeping the doubling of single quotes and the separate branch for null or empty codes. The summary comment currently says "contains match" and has to change with the behaviour. Trailing spaces and case then follow the server's own comparison rules, which is probably acceptable for codes.

In the third routine the branch for the الصنف layout is guarded by ExcelsheetData_row["الصنف"] != null. A DataRow indexer never returns null. It returns DBNull for an empty cell, and it throws if the column does not exist. So the guard is always true when the column is there and throws when it isn't, and it never really chooses a layout. The routine already has itemdescription_column, which is probably the looked-up column for that header. Testing that for null expresses the intent properly. I should confirm how it is assigned so it really is null when the header is missing.

There is also a _serverTime field that none of these routines set. I'll assign it right after StartPulling_time is taken from CGlobal.GetServerDateTime() in all four routines. Whatever else in the class reads it then sees the time of the current pull and not a default or stale value. I still need to check those readers to be sure that is the time they expect.

Tests should run under a non-invariant culture such as ar-EG or en-GB. They should check that the date literal comes out in the fixed ISO form, and that re-pulling an unchanged file does not trigger the prompt. They should check that code "12" does not match a stored "123", while an empty code still matches only rows without a code. A sheet without the الصنف column must not throw on that branch. Finally, _serverTime should equal the start time of each pull.